The crewing service client's compliance-template copy call takes an untyped `object` and sends it as a GET query value. The server expects a POST with a JSON body. Make the call a typed POST so callers pass a proper copy request and get compile-time checking.

Today the interface method CopyComplianceTemplateDetails takes an `object value`, and its doc comment says GET. The implementation calls Get<string> and formats the value into a `?value={0}` query string through QueryString.Value. An arbitrary object flattened into one query parameter can't carry a structured template-copy request reliably. The `object` type also hides what callers should actually send. The matching core compliance interface, IComplianceAPI.CopyTemplateDetails, is being moved to POST with a typed request at the same time, so the crewing passthrough should match it.

I'll change the signature to take a ComplianceTemplateCopyRequest, correct the doc comment to POST, and switch the implementation to PostAsJSon<string, ComplianceTemplateCopyRequest>. I won't keep an `object` overload, because it would keep the vague contract alive. Every caller that currently passes `object` will need a look. A test should pin that the request goes to the same path as a POST with a JSON body and no query string.